The daily bonus popup tracks whether its reward wheel is mid-spin using a field named with a misspelling ("spining"). The name should be spelled correctly so the code reads cleanly and is easy to search. The popup's behaviour must not change.

In DailyBonusPopup, the private bool `spining` guards the spin logic. The spin method returns early if it is already set, then sets it to true before building the `items` list of random coin amounts. `TryShow` clears it to false before reading the saved bonus day from PlayerPrefs. The only problem is the spelling. I am renaming it to `spinning` at the declaration and at all three uses, which leaves the control flow exactly as it is.

The field is private and not serialized through a public or attributed path. That probably means no scene or prefab data depends on the old name. I should still search the project for "spining" to catch stray references or similar misspellings in other files that are changing with this one. No new test is needed. The existing behaviour to keep is that a second spin request during an active spin is ignored, and that `TryShow` resets the flag.